The audiogram record classes (the speech curves, the tone curve and the others that carry measurement conditions plus a list of points) each repeat the same binary and XML coding by hand. The copies have already drifted. One record writes its point count as 32 bits in the normal layout while the rest write 16. Comments differ from copy to copy. Any fix has to be made in every place. I want the shared record coding to live in one place, so the records stay consistent and easier to maintain. The bytes and XML written and read today must not change.

Today every record that owns a MeasCond and a Curve carries six hand-written members: Decode and Encode for the normal binary layout, Decode100 and Encode100 for the 100 layout, and the XML Encode/Decode pair. The binary readers skip three 16-bit header values, decode the conditions and read a point count. That count is an Int16 in the normal layout and an Int32 in the 100 layout. They then clear the curve, create and decode each point, and sort the curve at the end. The writers emit three zero Int16s in place of the header, then the conditions, the count and the points. The XML side writes a "meascond" element and one "point" element per point. It reads them back the same way, returns early on a null node, and sorts afterwards. Apart from the point type (TSpeechPoint, TTonePoint and so on), the bodies are the same text.

The exception is one speech record whose normal-layout Encode writes the count with bw.Write(Curve.Count), which is 32 bits, rather than WriteInt16. Its normal-layout Decode probably reads an Int32 to match, and I still need to check that. That one difference is why the copies cannot simply be replaced without care.

I plan a single internal static helper class with generic methods constrained to T : NoahObjectsCommon, new(). Each takes the BlobReader, BlobWriter, XML writer or XML node together with the record's MeasCond and its NoahObservableCollectionEx<T>. Each record's override then shrinks to a one-line call. The overrides, their [MethodImpl(NoInlining)] attributes and the class hierarchy stay as they are. A shared base class holding the curve would be the other obvious route, since the records already override a common set of virtuals. That would change inheritance across several types and tie the point type into the base. A static helper leaves the public shape alone. For the odd record I add an optional wideCount flag to the normal Encode, defaulting to false, so it keeps writing 32 bits. I leave that record's own Decode alone unless it turns out to match the helper's Int16 read.

Other work comes with this. Each record file has to switch its six members over, or only the ones that fit the shared shape. The point classes also contain Decode100/Encode100 bodies that duplicate their normal-layout ones. For the tone and speech points I can have them delegate to Decode/Encode, but only after confirming the normal-layout bodies read and write the same fields in the same order. Records whose decoders differ in ways the helper does not cover keep their own code.

Tests should pin the output byte for byte. For each affected record, encoding in both binary layouts has to produce exactly what it produces today. That includes the three zero header values, the count width per layout, and the 32-bit count for the wideCount record. Round trips should hold in the binary layouts and in XML. Decoding should leave the curve sorted even when points arrive out of order. Decoding should replace existing points, not append to them. A null XML node should leave the record untouched.